Employees can be deleted from the employee grid even where the Delete view's Okay button would be disabled. That covers an employee that other rows still require, and a logged-in user deleting their own record. A grid delete should be refused in those same cases and report failure, so records stay consistent.

Today the employee grid's _Properties post with cmd "delete" goes straight to the base controller. The Delete view's Okay command carries an IsEnabled check that blocks required references and self-deletion, but the grid path never consults it, so it can bypass that check. I'll override _Properties in the employee controller. On a delete, it looks up the global "Delete" commands' "Okay" entry, evaluates IsEnabled against the object from GetObject(Id, false), and returns a JSON failure with the localized "AuthorizationDenied" text when it is disabled. Reusing that command keeps one rule instead of duplicating it. Non-delete commands still pass through unchanged.

The reference check also has to match real columns. The Adduid/Updateuid integrity rules currently pass the property-style name. They should resolve the mapped column name (such as ALTVENDOR_AddUID) so that references are actually found. The test should log in as E37NEW. It should assert that deleting E37ADM fails, since E37NEW's own row probably references E37ADM through those stamps. It should also assert that deleting E37NEW itself succeeds and the row is gone.